Invoice, debtor and creditor filters and sort orders use different clause names for the same field depending on the table and on whether the SQL Server or the SQLite data layer runs. A debtor's name, debtor code or branch town each goes by several names, so a query built against one backend does not line up with the other. Some names also mislead: the invoice "DebiteurPlaats" filter actually matches the address's first name line. All tables and both backends should share one clause vocabulary whose names say which column they hit, with the same query behaviour as today.

In the SQL Server invoice table, the order, group and where builders switch on `ClauseEntity` values with debtor-flavoured names. `DebiteurNaam`, `DebiteurZoekcode` and `TotaalInclBtw` map to `[factuur].[naam]`, `[factuur].[debcode]` and `[factuur].[totaal]` for ordering and grouping. In the where builder, a run of `Debiteur*` values each adds a LEFT JOIN on `[adres]` (non-deleted rows only) and filters one address column. `DebiteurZoekcode`, `DebiteurNaam` and `DebiteurBtwNummer` filter straight on the invoice row.

The trouble is the vocabulary, not the SQL. The SQLite invoice table names the same things `FactuurDebNaam`, `FactuurDebiteurNummer`, `FactuurTotaal` and `FactuurVestiging*`. The debtor/creditor tables use `VestigingPlaats` on SQL Server and `DebCredVestigingPlaats` on SQLite. Any caller building a clause has to know which table and backend it targets. Some names also hide the real column. `DebiteurPlaats` filters `[adres].[naam1]`, `DebiteurVia` filters `naam2`, `DebiteurStraat` filters `adres` and `DebiteurProvincie` filters `staat`. Reading the enum, nobody would guess that.

I am going with one shared set of names taken from the column each value targets. `Naam`, `DebCode`, `Totaal` and `BTWNummer` cover invoice fields. `AdresVestigingNaam1`, `AdresVestigingNaam2`, `AdresVestigingAdres`, `AdresVestigingPostcode`, `AdresVestigingPlaats`, `AdresVestigingStaat` and `AdresVestigingLand` cover branch address fields, and `Tel`, `Fax` and `Mail` cover contact fields. I could keep the old names as aliases with equal values, but then two names for one value would keep the confusion. Any switch that lists both would also stop compiling over duplicate case labels. A per-backend translation map is the other route, but it adds a layer only to keep names nobody wants. So the old members go, and every switch uses the shared ones.

The SQL output must not change, and in this file it does not. Each case keeps its join string, column and text flag. `DebCode` still passes false to `WhereClause` and the other cases pass true. The address cases keep the LEFT JOIN, so invoices without a live address stay in the result but only match filters that accept NULL. The old `DebiteurPlaats` mapped to `naam1`, and its replacement `AdresVestigingNaam1` keeps that column. That is the point: the name now matches the column, and the town filter stays under `AdresVestigingPlaats` → `plaats`. The debtor/creditor tables also map `AdresVestigingNaam1`, but to `[vestiging].[naam]`. I should check that column naming before assuming the two address shapes line up.

The enum itself has to change, and probably it already carries some of the new members. Every producer of clauses also needs a look: UI filter builders, saved query definitions, and anything that stores the enum by name or number. Persisted numeric values could shift if members are dropped or reordered, so I need to check whether clause entities are ever serialized. The SQLite invoice and debtor/creditor tables and the SQL Server debtor/creditor table need the same switch renames. Any unmatched entity still falls to the existing default branches, whatever those do.

Tests should pin the shared vocabulary down, not just the spelling. For each invoice entity, both backends should produce the same order field, group field and where column. Each address entity should add the LEFT JOIN exactly as written and target the expected column, with `AdresVestigingNaam1` going to `naam1`. `DebCode` should build its where clause with the false flag. A round trip through whatever UI or storage creates clauses would catch any caller still using a removed name.